Every raycast in the touch and placement scripts has to cast the `LayerInfo` masks to `int` before handing them to `Physics.Raycast`. This is noisy, easy to forget, and hides what the argument really is. The layer masks should be usable directly as a raycast layer mask at every call site. Hit-testing against the 3D-object layer, the touch plane and the plane-sphere layer must behave exactly as it does now.

Right now `Model3DTouch` raycasts three times. One call uses `(int)LayerInfo.Touch3DLayerMask` to find the touched model and check that the hit transform is this object. Two calls use `(int)LayerInfo.TouchPlaneMask` to move the model onto the horizontal plane, once while a touch is moving and once in the pointer-drag handler. The explicit casts suggest `LayerInfo` exposes these masks as enum members rather than plain integers. `PlaneForClick` and `PlaneReset` repeat the same pattern, the latter with `PlaneSphereMask`. I'm changing how `LayerInfo` exposes these values so they are already integer masks. Once that's done, every `(int)` at the call sites is redundant and can go. The edit in this file is mechanical: drop the cast and keep the ray, distance (`Camera.main.farClipPlane`) and the `hitInfo.transform == transform` check as they are.

The risk is a mask whose numeric value changes along the way. Each mask must still equal the same bit pattern it had as an enum value, or touches will silently miss the model or the plane. I still need to search the rest of the project for other `(int)LayerInfo.` casts, and for any code that switches on or compares `LayerInfo` as an enum, since those would break. A test should confirm that a ray onto the model and a ray onto the plane still hit with the same masks as before.